The UI.Common command and HUD sources have accumulated using directives that nothing in them refers to any more. This clutters the files, hides which namespaces each command really depends on, and causes unused-using warnings. Clean the unused imports out across the project without changing any behavior.

The view command file in Autodesk.Catalyst.UI.Common.Commands.View imports a long list of namespaces. Among them are LinearAlgebra and its Unmanaged sub-namespace, Infrastructure.Storage, Components.Math, the AttributeValues namespace, the OverlayControls Camera and Cursors namespaces, Adorners.Behavior, and a Logger alias for StandardLogger. The class body probably no longer touches any of these, because the types it relies on come from Core.Math, Display.Scene, Display.Common, Model.Objects, Framework.Events and the Commands.Base and Properties namespaces. I keep those directives. The Logger alias needs a look first: if any logging call still uses it, removing it breaks the build.

Deleting only directives is the least risky approach. The main edge case is a type name that resolves through one of the removed namespaces, or an extension method that comes from one. The compiler catches both, so the check is a clean build with no new errors. I apply the same pass to the other command, selection and HUD files in the project.